Form POST handlers across the controllers disagree on how they read the posted button value. This one uses GridFormActionEnum. Others use FormActionEnum, FormAction or QuabeRioDefaultButton. The views should post one shared set of button values, so every controller should test the action against that same set. Save-and-close, save-and-new and copy should then behave the same on every form, including the mobile redirect back to the last grid URL. Button handling should be uniform and easy to maintain across all generated controllers.

Today the CurrencyForm and Development_issueForm POST handlers in this controller compare the posted int `action` against GridFormActionEnum values. They use Save_And_Close, which sends mobile users back to Session["WR_LAST_GRID_URL"] and desktop users to Home/Blank. They use Save_And_Add_New, which redirects to a new form with id 0 and copy = true. Save_And_Copy sets the copy flag on the reload of the saved row. Sibling controllers each have their own enum for the same idea, so the button values posted by the shared form views can drift out of step with what a given controller expects.

I'm switching both handlers to the shared FormButtonValue enum, the one the other controllers are moving to. SaveAndClose replaces Save_And_Close, SaveAndNew replaces Save_And_Add_New, and Copy replaces Save_And_Copy. The redirect targets and route values stay exactly as they are. That includes the copy = true on the save-and-new path, even though some sibling controllers pass saved = true there instead. I'm not tidying that now because it is outside this change. Keeping the old enums as aliases would just carry the drift along, so converting every call site is the better route.

The risk is in the integer values. If FormButtonValue.Copy or SaveAndNew doesn't match the numbers the views actually post, the handler silently falls through to the plain reload. I still need to look at the enum's definition and the button markup. A test should post each button value to both forms and check the redirect target, the copy flag, and the mobile redirect to the last grid URL.